The collection progress in the all-category popup can go past 100%. For equipment, furniture and artifacts, the "have" count is the size of the player's whole owned record, and that record can include IDs that are not in the filtered list the tab shows. A player who owns 12 items while 10 are listed sees 1.2. The ratio should count only the listed items the player owns, so it stays between 0 and 1. The furniture sub-tab view already works this way. The overview tabs should match it, so players see a believable completion figure.

In InitTab, each category branch builds a filtered list (equipmentList, furnitureList, artifactList) and sets totalCount to that list's count. It then sets haveCount to the count of the matching record list on myAvatar: ClothRecord.ClothList, FurnitureRecord.FurnitureList or ArtifactRecord.ArtifactList. A null record gives zero. The existing comment even says the ratio can go above 1. The cause is a mismatch between numerator and denominator. The denominator is the filtered listing, but the numerator counts every owned ID, including ones the filter removes. The sub-tab code further down already counts only listed items, and its comment contrasts itself with InitTab.

My fix is to loop over each filtered list and increment haveCount when the record list contains that entry's ID. This makes haveCount at most totalCount. I could clamp the ratio to 1 instead, but a clamp would still report full completion when owned extras make up for unowned listed items. Intersecting matches what the sub-tab code does. Contains on these lists is probably linear, so the check is O(n·m). That should be fine for collection sizes, but it's worth a look if the lists are large. The increments rely on haveCount starting at zero in each branch, so I need to check where it's declared and initialised. The null checks on each record stay, and totalCount == 0 still yields 0f. I'll also reword the sub-tab comment so it says the counts behave as InitTab's now do, instead of contrasting with it.

A test should set up an avatar who owns IDs outside the filtered list and confirm that each category's record value never exceeds 1. For example, owning 3 of 12 listed items plus several unlisted ones should give 0.25. It should also cover a null record and an empty list, both giving 0.